Today a vehicle is marked offline whenever its link stops for any reason, including when the whole program stops or a reload relinks cars. That state probably gets in the way after a restart: a task stored as Released while the program was down should still be completed once the program starts again and the vehicle reports. Only an explicit stop of specific cars should take them offline.

Right now the CarService stop path, right after UnregisterCarServiceAsync, calls SetOffline on the car through its CarResponseService whenever Car.IsOnline. Every stop goes through there: stopping one car, stopping a list, program shutdown and reload relinking. So shutdown or relinking leaves cars offline as if they had timed out, and that probably disturbs picking up Released tasks after a restart. I want the offline step to apply only to a requested stop, so I am removing it from CarService and putting it in the list overload of CarServiceStopAsync.

I look up each car's CarResponseService with FindCarService before StopCarServicesSerializedAsync runs, because unregistering probably makes those lookups fail afterwards. Once the stop finishes, I call SetOffline on each car that is still online. The single-id overload will delegate to the list overload, which waits for initialization again; that is harmless. Ids with no service are skipped. A test should store a Released task while the program is stopped, restart with the vehicle silent for about a second, and check that the task reaches Completed.